Filtering terminated confirmation entries by date range drops entries that happen on the final day, apart from any stamped exactly at midnight. Users choosing a "to" date expect the whole of that day to be included, so the report currently undercounts and hides recent terminations.

Right now GetByDateRange compares DateTimeRSVP against SOut.Date(dateTo, true) with an inclusive less-than-or-equal. DateTimeRSVP holds a full timestamp, and a date picker usually hands over dateTo at midnight, so anything RSVP'd later that day fails the comparison. The lower bound with >= and dateFrom already acts like "start of day", so only the upper end is broken. I could keep <= and move dateTo to 23:59:59, but that misses fractional seconds and is awkward. Using a half-open range is cleaner: strictly less than dateTo.Date.AddDays(1). Taking .Date first also means a caller who passes a dateTo with a time part still gets the whole day, not a day-plus-partial.

The regKeyNum filter is appended afterward, so it is untouched. Tests should check that an entry at 23:59 on dateTo is returned, that an entry at midnight of the next day is not, and that an entry at exactly midnight on dateTo still shows up. They should also confirm that a range where dateFrom equals dateTo returns that one whole day.